In the time simulation, a valve's transient loss values (Cv, Kv or K) are taken from time-based data only. When the valve's transient data are event-driven, they are ignored and the steady loss stays in force. Event-driven valve losses should take effect once their event fires, so that event-based valve scenarios actually model the valve changing.

Today TransientUpdate in CJctValve exits whenever AbsoluteTime is nonzero, meaning the data are event-based. When it does run, it reads mvarTransientData(0) at the simulation time. The junction already records which event was last taken (TransEventFlag) and when it started (EventStartTime). So with events I should pick table TransEventFlag - 1 and evaluate it relative to EventStartTime by passing that time into TransientTableValue. If no event has fired yet, the index is negative, and I exit to keep the steady loss. For time data the index stays 0. I am less sure what EventStartTime should mean when no event is involved, and that needs a look.

CJctPressureKnown gets the same treatment. SolveTransient must set the junctions' events up in solver units and run CheckJctEvents after each solution. Otherwise TransEventFlag never advances. A test should check three things: the steady loss before an event, the event table's value offset from its start time after the event, and percent mode scaling the steady value.